Teeth that lack an abutment get the wrong kind of abutment. When the V2 abutment path is supported, they get a plain abutment carrying the current design. When it is not supported, they go through the V2 creation path. Each case should get the abutment that matches its support level.

Right now the code collects teethWithoutAbutment, meaning teeth that have neither an Abutment part nor an AUTOMATED_PATIENT_ABUTMNET_V2 part. It then branches on AbutmentV2Supported, but the two branches are swapped. When V2 is supported it calls AddAbutmentsToTeeth with null and CurrentAbutmentDesign. Otherwise it calls CreateAbutmentEditInterfacesV2 and adds each non-null result with AddPart. So unsupported setups try to build V2 parts, and supported ones never get them.

The fix is to swap the bodies. The supported branch creates V2 edit interfaces and adds the non-null ones. The unsupported branch calls AddAbutmentsToTeeth(teethWithoutAbutment) with no design argument, because there is no V2 design to pass. I'll rewrite the comment to match. The UserBreakException catch stays the same.

Tests should pin down both cases. With V2 supported, teeth without an abutment end up with the V2 part. Without V2, they get a plain Abutment part. Null results from CreateAbutmentEditInterfacesV2 should be skipped.